When both search fields of the DR02DX toolbar search are filled in, the built filter can be wrong: if the first search text happens to contain the characters "x2", those characters get replaced by the second search text. Both search texts should reach the search exactly as the user typed them.

Today, when both x1 and x2 are non-empty, the code builds wh from a template that calls budzet.szukaj_dok with the literals x1 and x2 as placeholders. It then calls Replace for "x1" and after that for "x2". Because the first replacement puts the user's text into the string before the second runs, any "x2" inside the first value is also substituted. A search for "abcx2" plus "foo" ends up as "abcfoo". Single quotes are already stripped from both values, so quoting isn't the issue here.

I'll build the string for this branch by concatenating x1 and x2 straight into the call, so nothing is replaced after the values are inserted. The single-field branches each replace only one placeholder once, so the same problem doesn't arise there; I'm leaving them alone. A test should set x1 to a value containing "x2", such as "abcx2", and x2 to "foo", then check that wh keeps 'abcx2' and 'foo' as separate arguments.